Clicking an element whose interaction point is CLOSE behaves badly. Thurber walks to a point on its box, but the side chosen is whichever side the loop happens to check last, not the nearest one, and the side from the last corner back to the first is never considered. He then often fails to play the line. Separately, clicks do nothing in a scene that has no EventSystem. Both should work.

In the CLOSE branch of InputControl, the loop over the box vertices stops at vertices.Length - 1, so the closing edge from the last vertex back to the first is never tried. It compares MathTools.ShortestDistance against dist but never updates dist. Because dist stays at infinity, every edge passes the check and the last one wins. After walking, the arrival check compares the player with ted.interactionPoint.point, which is a box corner, and not with the target he walked to, so element.Interact rarely fires. I'll loop over every index and wrap i + 1 with MathTools.WrapIndex. I'll store the distance to the chosen point as dist, and I'll test arrival against target. In a scene without an EventSystem, eventSystem is null, so the pointer check should guard against a null eventSystem and call IsPointerOverGameObject() with no argument. The world-click branch in the same input code calls HeldArticle.Interact, which probably fails when nothing is held. I'll call Overlapping.Interact(held) there, guarded for null.

The tests need a way to move the Lamp's interaction point, so StartInStartRoom takes an optional change that runs after AfterIntro. Starting left of the lamp, the closing left side must win, landing at x -2.8. After Thurber moves right, the right side must win, landing at x -0.8. This shows the nearest side is picked, not the last one. Both checks also confirm the line plays. The existing test also destroys the EventSystem and checks that clicking Leak still gives its subtitle.